The `Play` extension method on `AudioSource` names its receiver parameter `AudioSource`, the same as the type. That breaks C# naming conventions, reads confusingly next to the type name, and does not match the `audioSource` name in the XML doc. The parameter should be renamed; behavior must not change.

The `Play` extension in `AudioSourceExtensions` takes `this AudioSource AudioSource`, so inside the body every use of `AudioSource.clip`, `AudioSource.volume` and `AudioSource.Play()` looks like a static member access on the type. The compiler resolves these to the parameter. A reader has to stop and check that, and the `<param name="audioSource">` doc tag points at a name that doesn't exist. The fix is to rename the parameter to `audioSource`, which is camelCase and matches the doc comment, and to update the three uses in the body. I'm only renaming, not restructuring. The null-clip check still keeps the current clip, and the volume is still clamped with `Mathf.Clamp01`, as the comment describes.

Extension methods are called with the receiver implicitly, so callers shouldn't need changes. Any call that passes `AudioSource:` as a named argument would break, though, and probably none exist. I'll search the project to be sure. A test should confirm that a null clip leaves the existing clip in place and that a volume of 1.5 ends up as 1.